On the VCBH panel, start and end voltages are shown rounded to whole numbers, so fractional settings disappear. The slew rate is also rounded and loses precision. The current reference is shown as its raw register value, not in real units. All three should show properly scaled, meaningful values.

Right now the UI conversion switch for VCBH parameters applies Math.Round with no digit count to START_VOLTAGE and END_VOLTAGE. That rounds to an integer, so a scaled value like 12.5 V shows as a whole number. SLEW_RATE is rounded the same way after its reciprocal decode, (1/data)*scale, so any result that isn't a whole number collapses. CURRENT_REF isn't handled at all and falls to the default, which returns the raw data.

I'll round the voltages to one decimal place. I'll drop rounding from the slew rate and return the reciprocal product directly. Note that data of 0 would divide by zero there, so that edge still needs a look. For CURRENT_REF, I'd rather not copy the scaling into this file. Instead I'll route it through GetUIValues with SensorLessParamAddress.CURRENT_REF. That means adding a CURRENT_REF case there that returns data*scale, so both panels share one conversion. Tests should cover a fractional voltage keeping one decimal, a slew rate that isn't a whole number, and current ref equal to data*scale.